The Scala collector base class does not fit the shared collector context any more. The shared context now keeps the package name, the Snowpark version and the conversion-status default apart per language. It also gives the current file id directly on the context, not through a static helper. The Scala collectors still read the old shared members and helpers, and the enum member they use for the file kind no longer matches, so the Scala assessment does not build. Scala inventory items should carry the Scala package name and Scala Snowpark version, and should keep their file ids and file-kind data.

Today the Scala collector base class gets several values it writes from general members of IPySclCollectorContext. These are ctx.CurrentPackageName, ctx.SnowparkVersion, ctx.ConversionStatusData.DefaultValue() and ctx.SclPackageSupportedData, and it calls PySclContextUtils.GetCurrentFileId(ctx) wherever it needs a file id. Those calls are in the usage inventory items, the import items, the file inventory item, the SQL extraction report, the IO files inventory and the debug log in PrivateCollect. The shared context has been reworked so that each language keeps its own state, and the Scala side has to follow. The Python and Scala collectors share one context, so a single CurrentPackageName or SnowparkVersion can probably let one language's value show up in the other's inventory. Splitting the members by language removes that risk.

I go through each use and point it at the Scala member. The package name becomes ScalaCurrentPackageName in the usage items, the import items, the SQL extraction report item and the item that falls back to string.Empty when the name is null. The Snowpark version becomes SnowparkScalaVersion. For the conversion-status fallback I compare against ScalaDefaultValue(). The logic stays as it is: when the lookup returns the default item, the name is rebuilt with SparkFullNameUtils.CleanFullName from the symbol and looked up again. Only the sentinel it compares against changes. If I picked the wrong default here, every lookup would look like a miss, or none would. A test should pin down that an unknown name still reaches the second lookup.

For the file id I use the extension method ctx.GetCurrentFileId(), which means adding the Extensions namespace. I take it over keeping the static helper because the other changed collector, the package scope, already makes the same switch, and one style across collectors is easier to keep up. The sentinel check in AddSparkUsagesInventoryFileItem still compares against "current filename source is empty", so the extension has to return that exact text for a file with no name. Otherwise a bogus file row gets written. I should check this in the extension.

The supported-package check no longer reads a context property. It now builds a new SclPackageSupportedData() where it is used, so I need the PackageSupportedData namespace. The context probably stops exposing the Scala-specific data here. Making a new object on each import call may cost something if construction loads mapping data, so I want to look at its constructor. If it turns out to be heavy, a cached instance would be the next thing to try.

The file inventory item now uses the fully qualified Miberia.Common.Contracts.AssessmentModel.Enums names, and the file kind changes from FileKind.Code to FileKind.SourceCodeFile. The enum seems to have been renamed or moved, and qualifying it in full avoids confusion with a Contracts namespace under SparkCommon. The change has to go together with the package scope collector, which now sets ScalaCurrentPackageName in both OpenScope and Collect. If only one side moved, items would get an empty package name.

Tests should check that a usage item collected inside a Scala package carries that package and the Scala Snowpark version. They should check that the file id matches the value from the old helper for the same file. They should check that an empty-source file writes no file item and that the file item reports SourceCodeFile. And they should check that an import of a known supported package still reports Supported as true.